The test comments in the escape tests (spy tasks, voting, door handles, the secret passage and the boat) still carry job codes such as "G7", "G8", "G11" and "G11–G14". These codes point at an internal work plan that readers of the tests do not have, so they add nothing and look like leftovers. The comments should read on their own and keep their explanations, with the job references gone. Behaviour and assertions must not change. Other files with the same kind of reference should probably be cleaned the same way.

The class summary on EscapeTests lists the subjects it covers and ends with "(jobs G11–G14)". A few inline comments also point back to other jobs. The one on Info.canVote = true cites G11 to explain why the flag is set. The comments on the AddBagItemNum calls cite G7 and G8 to say where the items come from, either a chest or crafted in the bag. Those labels only mean something to someone holding the original plan. The prose around each one already says what the line stands in for.

My approach is to cut only the parenthesised codes and keep the explanatory words. "Found in a chest", "found in the chests or made in the bag" and "what the spy's finished task tells the master" still say why a test seeds state directly instead of playing through the earlier step. I could replace the codes with names of the tests that cover those steps, but that would create new references that break on a rename. Plain prose is enough. No code changes, so the tests behave exactly as before.

The same job markers probably show up in other test files and possibly in production comments too. I'll search for "(G" and "jobs G" across the project and clean them the same way, checking each hit so I only strip references and not real content. No new test is needed. A normal build and test run should be unaffected, because only comments change.